Several local variables in this helper class have names that mislead or say nothing. In the Set-Cookie parsing, the variable holding the entire raw header is called as if it held only the expiry. The word-matching routines use a "2"-suffixed copy of the text. The save-dialog helper uses a "1"-suffixed dialog. The search routine calls its per-word line list "_tInternalCol". Readers have to trace each use to learn what the variable holds. I want these renamed to describe their contents. Behaviour must stay exactly the same, including the quirks the comments already document.

This is a naming cleanup. Nothing in the logic should move. The worst case is in the cookie parser. `_cookieExp` receives the full value of a `set-cookie` header, and the code then slices it for the name, value, HttpOnly, Secure, domain and path. A reader takes "Exp" to mean the expires attribute. That guess is even more misleading because the nearby comment talks about expires dates containing commas. I'll call it `_setCookieValue`, since it holds exactly that: the raw header value.

The three lookup routines each build `_mainText2`. It is either `_mainText` unchanged or its `ToLowerInvariant()` form, depending on `_caseSensitive`. The suffix says nothing. `_caseMatchedText` describes the role: it is the text in the casing that the comparison uses. The same name goes in all three so they still read as parallel code. `_saveFileDialog1` is a leftover designer-style suffix, and the method has only one dialog, so `_saveFileDialog` is enough. In the search routine, `_tInternalCol` is a fresh `List<string>` seeded with `_main` and stored in `_matchedResults` under `_searchFor`. That makes it the lines matched for a word, so `_matchedLines` fits.

I considered a wider tidy-up. The lowered, space-stripped cookie string is recomputed many times. The two matching overloads are near duplicates. The `_saveFileDialog = null` assignment is pointless. Changing any of these would alter structure, and possibly edge-case behaviour, in a change meant to be easy to review. The comments also record behaviour that should be preserved and not quietly fixed here. A Set-Cookie containing any comma is skipped. `;securex` still sets `_secure`. Domain and path lose their casing. An empty lookup word always matches. So I keep to pure renames with identical expressions, and the existing comments stay accurate.

The edge cases are about the rename being complete and not colliding. Each new name must be unused in its scope. In the cookie block, `_cookieName`, `_cookieValue`, `_cookieDomain` and `_cookiePath` already exist, and `_setCookieValue` is distinct from all of them. I must change every occurrence of the old names within each method. That includes the `Substring`/`IndexOf` pair that computes the cookie name and value, and the domain and path extraction that starts from the lowered string. One missed reference would not compile, so the compiler catches omissions. A name that accidentally shadows something outer would not be caught, so I'll check for that.

These are locals, so no callers or other files need changes. I'll still search the project for the old identifiers to confirm none leak out through string-based reflection or logging, which is unlikely.

Tests should pin current behaviour on both sides of the rename. For cookies: "a=b=c; path=/" yields name "a", value "b=c" and path "/". A header with an expires date containing a comma is skipped. "; HttpOnly" with spaces is detected. For the matchers: case-insensitive matching returns words in their original casing, and the output string keeps its trailing delimiter. The missing-words routine never reports an empty word. For the search routine: the first match for a word creates a list holding that line, keyed by the word.